The customer data code still refers to database type and comparison names that the rest of the project no longer uses. It also cannot run on the engines the new tests use, SQLite files and MySQL/MariaDB. Worse, single customer records are found and updated by matching the primary key with a pattern rather than exactly. A card id that contains wildcard characters can therefore match other rows, and the update can then affect the wrong records or report failure. Single-record lookups and updates should hit exactly the record whose key is given, on every supported engine.

Today this file branches on `DatabaseType.Access` to overwrite the table name with the data source's file name. When the card source is VeldaVio and we are not the primary server, it falls back to a blank `DatabaseType.SqlCe` connection. Elsewhere the database type names are being reworked: the VeldaVio manager now resets to `DatabaseType.MsAccess` where it used `FileMDB`, and the new tests build their connections with `DatabaseType.Sqlite` and `DatabaseType.MySql`. This file has to use the same names. The Access branch keeps its behaviour and only takes the new name. The non-primary fallback becomes a blank SQLite database, since SQL CE is not one of the engines we carry forward. `IsVeldaVio` is still set on that connection, so later checks keep routing there.

The real bug is in how single records are addressed. Four places build a `FilterCriteria` on the primary key with `DalladexCompareMethod.Like`: re-reading a row by its key, both `UpdateCustomerRecord` overloads, and the lookup from an activity session item's `ItemPrimaryKey`. LIKE treats `_` and `%` as wildcards. A card id such as "A_1" also matches "AB1". The update overloads return true only when `ExecuteNonQueryCommand` reports exactly one affected row. A pattern hit on several rows therefore changes all of them and still reports failure. LIKE's case rules also differ between engines, so the same key could behave differently on SQLite and MySQL.

I am switching these to `DalladexCompareMethod.Equal` rather than escaping wildcards in the value. Escaping would need per-engine escape syntax and would still leave the comparison as a pattern match. Equal says what we mean: the key given is the key wanted. One thing to check is whether Equal is case-sensitive on each engine. With MySQL's default collations it probably is not, and I should confirm that this is acceptable for card ids.

The field-based lookups in the two loops over non-empty key/value pairs use `EqualToNoCase`. Those are user-facing searches, where case-insensitive matching is the intent. I am moving them to `DalladexCompareMethod.Matches`, which is probably the current name for the case-insensitive comparison. I still need to look at how `Matches` is rendered per engine, to be sure it is not a pattern match that would bring back the wildcard problem there.

Other work follows from this. Every other use of the old enum members across the project needs updating, and the enum members themselves need to be consistent. The manager's sort-direction helper keys off the Access type and needs the same rename. The comment above the fallback still talks about SQL CE, so its wording is worth a glance. The CardId column may not be a declared primary key. The test helper creates the table with or without a PRIMARY KEY, so exact matching has to work on a plain column too.

The tests should run the customer data jobs against both a temporary SQLite file and MySQL. The first thing to pin down is that updating a record whose key contains `_` or `%` changes only that row and returns true, while a similar-looking neighbour is left untouched. They should also check that re-reading a row and the activity-session lookup return exactly the matching record. Field lookups should still find records with non-empty criteria, and empty values should be skipped. Finally, the tests should cover a table where CardId is not a real primary key, to see that updates still resolve to a single row.